When a stirrer is switched Off, running ReadStirrCAT still rewrites its state from the replies it parses, or to Timeout if communication fails. An Off stirrer should stay Off after a read cycle, so its reported status matches what the user set.

ReadStirrCAT runs a fixed sequence: an optional WSM command, version, speed, an optional setpoint write, then a setpoint read. Each parsed reply sets Sensor.State, and the final read-back decides the result. The catch block forces Timeout. None of these paths looks at whether the stirrer was Off when the cycle began, so an Off state gets overwritten by whatever the device reports. That probably includes a normal running state, or Timeout when the device doesn't answer.

I don't want to guard every assignment inside the try block. Instead I'll record at entry whether Sensor.State equals Stirrstate.Off and restore Off after the try/catch. That way the serial exchange still happens unchanged, and both the success path and the Timeout path end up Off. I'll also update the summary comment. A test should check that an Off stirrer stays Off after both a successful cycle and a failed one, and that a stirrer that wasn't Off still gets the parsed or Timeout state.